Custom surface grids and forms that loop over their surface fields to decide column visibility fail to render once a matching field row exists, for example an access-row field on the Subject Management surface. The page should render normally, and each column should follow its field's access level.

Several custom controls filter MainFieldTable with Select on surfaceFieldTypeId and then call AsEnumerable().Cast<oSurfaceField>(). Select returns DataRow objects, not oSurfaceField objects, so the cast probably throws as soon as any row matches. When nothing matches, the loop just does nothing. That would explain why the fault only shows up once a surface gains such a field. In the item-bound handlers this probably breaks header and footer setup, so the mimic user's grid fails instead of showing thRemove.

I want real oSurfaceField instances. I'll keep each existing filter string, build a DataView over MainFieldTable with DataViewRowState.CurrentRows, call ToTable, and map it through utils.ConvertDataTableToList. Mapping rows by hand in every loop would repeat the same conversion many times. The same pattern sits in the SubjectManagement grid, the ExaminationDocumentPack forms, and the ExaminationAuthoringandModeration grid and form, so every copy needs the fix. The test inserts a field with surfaceFieldTypeId 22, parentId 1002 and accessLevel 4, reloads the mimic grid, asserts thRemove is still present, and deletes the row in a finally block.